Across the ODataProvider code, many small getters and helpers copy a value into a throwaway local variable and then return that local right away. This adds noise and makes simple accessors harder to scan. Clean these up so each one returns its value directly, with no change in behavior.

In this class, GetOwnTable, GetOwner, GetChildBuilders, GetStatement and the virtual GetTableOf all follow the same pattern. Each assigns the result (a field such as weAreA, details or statement, or a call such as query.GetTable()) to a local named result or tempQuery, then returns that local. The local is never read anywhere else, so returning the expression directly gives the same value and the same evaluation order. GetOwnTable still goes through the overridable GetTableOf, so subclasses keep their hook. GetChildBuilders still returns the live details list, not a copy.

The same pattern appears in the procedure-table getter, the EvalContext node collector, Ip(), and the GetItems methods, which have to change too. It also appears in FormulaColumnBase, including the lazily created children list and the conditional on columnInfo. I keep those expressions intact and only inline them. No new tests are needed. The existing tests should pass unchanged, especially the ones that rely on GetItems returning the live list.